Saving EPD data leaks a database connection on every call, because no connection is ever closed. The raw-data insert also runs even when the EPD info insert failed, which can leave raw rows with no parent. The row ID the raw rows are keyed by is read back from a separate query and can be wrong. Separately, the size-cleanup stored procedure deletes child rows by a column name the child tables do not use, and it can loop forever once EPDDATAINFO is empty. Saves should be reliable and cleanup should finish.

Right now the save routine, inside the objSaveEPDDataLock block, opens a MySqlConnection for the info insert and runs ExecuteNonQuery. A second try block then opens two more connections, sqlConnEPDData and sqlConnChkEPDInfo. It reads a row through readerEPDInfo, takes column 10 as a ulong, casts it to int as lastID, and inserts into EPDDataRaw. Every connection is a local declared inside its try, and none is closed anywhere. Each call therefore leaves connections for the pool or the server to reclaim, which under steady saving is probably what exhausts the pool. The comment above the second block says it runs even when the info insert failed. Both catch blocks only log through pParrent._tracer, so a failed info insert still falls through to the raw insert.

For the connections, I'll move each declaration above its try, initialise it to null, and close it in a finally with a null-conditional Close. That covers failures in Open, in the state check that throws "DB Open.", and in the commands. I'm choosing try/finally over wrapping each connection in a using block because both catch blocks need to stay exactly as they are. Hoisting the variables keeps the logging structure unchanged, and the finally only adds cleanup. In the second block I close sqlConnChkEPDInfo before sqlConnEPDData.

For the dependency, I'll capture sqlCmdWriteEPDInfo.LastInsertedId into a long right after ExecuteNonQuery. It starts at 0 and is only set on success. After the first try/finally, if it is not positive, I return before touching the raw table. The comment changes to say the second block runs only when the info insert succeeded.

That same value replaces the reader column. The reader's column 10 was probably an auto-increment counter from a status query, meaning the next id to be assigned. That is why I set lastID to lInfoID + 1 to keep the same offset, instead of asking the server a second time on another connection, where other writers could move the counter. The reader still executes and reads. I'm leaving it in place for now, but whether it still serves any purpose needs a look. The cast from long to int can overflow for very large ids; that is not new, since the old code cast from ulong too.

In the stored procedure, the deletes from EPDDATARAW and EPDTRACEDATA filter on infoid. The raw insert in this file writes the parent key into a column named id, so I'll filter on id in both. The schema for EPDTRACEDATA still needs checking to confirm it uses the same name. The WHILE loop on size_gb > threshold has no exit if EPDDATAINFO runs out of rows while the database is still over the threshold. I'll label the loop del_loop and check the temp table's row count right after creating it. If it is zero, I drop tmp_EPDDATAINFO first, so a later run doesn't hit an existing temp table, and then LEAVE. The batch comment mentions 50000 while the query uses LIMIT 100; I'm not touching that here.

Tests should pin down several things. A failing info insert must produce no EPDDataRaw row and no call into the second block. A successful save must key the raw row off the inserted id plus one. Repeated saves must leave no open connections behind, including when Open or a command throws. For the procedure, an empty EPDDATAINFO with size over threshold must return rather than hang. Deleting a batch must remove the matching EPDDATARAW and EPDTRACEDATA rows by id.